The scrip info classes have had their members renamed: the message header and the scrip detail objects now use the TickerPlant prefix in place of LorvaDex. The portfolio/watchlist scrip listing code still uses the old LorvaDex member names, so it no longer matches those classes. It needs to use the new names throughout: MCX derivatives, CCIL NDSOM, call money, CBLO, REPO, FOREX spot and CALL. What each row displays, and each row's pipe-separated Name key, must stay exactly as they are today, because alert buttons and other code read those keys back.

This code fills the portfolio/watchlist list view with one row per scrip. Each branch casts a node to its scrip info type and checks the detail's m_nFTCode against zero. It then adds display sub-items and builds the row's Name key by joining values with "|". The key starts with the header's m_nSegmentId and m_nInstrumentType. Next comes a fixed unique-item number: 1 for MCX, 2 for NDSOM, 6 for call money, 10 for CBLO, 13 for REPO, 20 for FOREX spot and 15 for CALL. After that come the FTCode and the segment-specific fields. The header is reached through m_objLorvaDexMsgHeader. The NDSOM detail goes through m_objLorvaDexCCILRBINDSOMScripDetail and the FOREX spot detail through m_objLorvaDexScripDetail.

The scrip info types now expose these members as m_objTickerPlantMsgHeader, m_objTickerPlantCCILRBINDSOMScripDetail and m_objTickerPlantScripDetail. This matches the TickerPlant naming used in the namespace and in types such as CTickerPlantGeneralFeedScripInfo. Every old reference therefore points at a member that no longer exists, and the file won't build until they are updated. The fix is a straight rename at each use: the FTCode checks, the composite symbol, the maturity date, the description, contract type, market type, book, settlement and symbol type fields, and each Name key.

I could add forwarding properties with the old names to the data classes and leave this file alone. That would leave two names for the same object and keep the LorvaDex spelling around. Updating the callers is cleaner. I'll rename only members that actually carry the LorvaDex prefix. Members such as m_objScripDetail and m_objCCILCALLScripDetail keep their names and stay as they are. So do the local variables in this file, such as lobjMCXSEDERScripInfo and lobjCCILRBINDSOMScripInfo.

The main risk is changing behaviour by accident. The Name keys are split by position elsewhere, and alert buttons copy them into AccessibleName. So the order of fields, the separators, the unique-item numbers and the RemoveTrailingNullChar calls must all stay exactly as they are. Only the member path changes. The same goes for the NDSOM display logic: the Substring(0, 2) calls, the 1980 base date with its minutes-or-seconds scaling, the contract type switch and the settlement indicator mapping all stay untouched. This is a rename only.

The other UI list builders use the same members and need the same treatment. These include the money-market general feed rows, the SMX and GBOT derivative rows, and the spot rows keyed by unique identifier and symbol. Their locals, such as l_objLorvaDexSMXScrip and objLorvadexScripInfo, can keep their names for now, since only the member access is broken. To be sure nothing is missed, I'll search the whole project for "m_objLorvaDex". That should probably cover the code that fills these structures from the feed, and anything that reads the header outside the UI.

For verification, the first check is a clean build with no remaining references to the old member names. Beyond that, a test should build each kind of row (MCX, NDSOM, call money, CBLO, REPO, FOREX spot, CALL) from a known scrip info object. It should assert that the Name key string and the visible sub-items match what the old code produced for the same input. It should also confirm that, in the create-portfolio list with the Alerts profile, the alert button's AccessibleName still equals the row's Name. Finally, it should check that a detail with an FTCode of zero still adds no row.